The item collection behind the linked item grid does not expose sorting to DevExpress the way the grid expects, because the sortable interface's SupportsSorting and SortCollection properties are missing. Sorting should work from column headers through this collection, with its existing sort logic.

The collection already has Java-style accessors, `get_SupportsSorting`, `get_SortCollection` and `set_SortCollection`, under the IXtraSortable region. The IXtraSortableEx contract asks for C# properties, though, and methods named like accessors do not fill a property slot. So the grid probably cannot reach this sort logic, or the interface is simply not met. I could rename the methods into properties, but they are public and virtual, and subclasses or other callers probably depend on them, which I still need to check. Instead I am adding explicit interface properties that delegate to those methods. That keeps overrides working through virtual dispatch and leaves the public surface unchanged.

The setter has to pass `value` straight to `set_SortCollection`, so a sort the grid applies lands in the same place as a programmatic one. While I am in the file, I am dropping the `Res` using alias, which looks unused.

A test should bind a grid to this collection and check a few things:
- SupportsSorting read through the interface matches `get_SupportsSorting`.
- Assigning SortCollection through the interface reaches `set_SortCollection`.
- A subclass override of either method is still honored.